When a hot key file has no decks, asking for the default deck (Guid.Empty) returns null. Callers in the setup window then have no deck to show or work with. Looking up the default deck should always give a usable deck named and described as the default, even when the package holds none. A saved package should end up with that default deck in it.

GetHotKeyDeckData now searches package.HotKeyDecks for a non-null deck whose Guid matches and returns null when none does. That makes sense for a real deck id. But Guid.Empty stands for the default deck, and a file without decks simply has nothing to match it. Any caller asking for the default then gets null and has to handle that itself. I'll keep the lookup and, only when it misses and the Guid is Guid.Empty, return a new HotKeyDeckData using HotkeysV3.DefaultHotKeyDeckName and DefaultHotKeyDeckDescription. I won't add it to the package, because a getter that changes the package would be surprising. Other Guids still return null, and a null package still gives null through the null-conditional, except for Guid.Empty, which gets the new default deck.

Because the returned deck isn't stored, the package has to get its default deck somewhere else. The test suggests NormalizeHotKeyPackage in HotKeySetupViewModel does this, though I still need to look at it. The test should pin down that after saving from a file without decks, HotKeyDecks holds exactly one deck with Guid.Empty and the default name.